The HistoryTracking code does not build cleanly because several type names resolve ambiguously. Examples are IOblaLioReplayRunManager, InsertBlockCommand and ScriptAPIContextManager. These references need to resolve to the intended Melmedex types so the project compiles again, with no change in behaviour.

In this command, when the override type is RuntimeParameter, no regeneration was needed and the parameter cannot be evaluated, the code casts manager.RunManager to IOblaLioReplayRunManager and calls Undo. Later it makes the same cast and calls Redo on the current block. The short name IOblaLioReplayRunManager probably matches more than one type in scope now, perhaps because a same-named interface is visible through another using directive. The compiler either rejects it or may bind to the wrong type. If it bound wrongly, the `as` cast would quietly yield null, and the undo/redo would be skipped with no error.

I'll fully qualify both casts as Melmedex.Tracking.Managers.IOblaLioReplayRunManager rather than reshuffle using directives or add an alias. That keeps the fix local and explicit. Qualification is also needed in the other places: FeatureTrackRunManager's base interface, the _runManager field, the InsertBlockCommand calls, and ScriptAPIContextManager in OblaLio. A test should confirm that an unevaluable runtime parameter still triggers Undo on the run manager.